The normal line editor breaks in several everyday situations. When the document has no third party, and so no dependant, pressing Ok throws instead of saving the line. Opening the form on its own through `Run`, with no line, also fails. A period picked in the period combo is not the one saved. The quantity field keeps the enabled state of the first product even after another product is chosen. Any recalculation made while the product grid has no selected row fails too. The editor should handle all of these cleanly so a line can always be edited and saved as chosen.

In `InitMe`, `ut` is only loaded when `_linha.Marcacao.Utilizador` is not null. The Ok path ignores that. It calls `ut.Select`, reads `ut.Turma` to fill `refCiclo`, and copies `ut.refRefeitorio` into both the Marcacao and the line. With no third party, `ut` is null and the first call throws. The line should still be saved and its working days counted. I will guard each use of `ut` and still assign `_linha.Marcacao.Utilizador = ut`, so a null dependant is recorded as null. The existing rules stay as they are: the cycle is taken only when the line has none, and the Marcacao's canteen is kept if already set. The line's own `refRefeitorio` is replaced only when there is a dependant, instead of being overwritten with nothing.

`Run` creates the form without a line, so the `Load` handler's call to `InitMe` dereferences a null `_linha`. I will call `InitMe` only when there is a line, and still call `InitCommands`. The form then opens empty. Ok's body dereferences `_linha` right away, so I still need to confirm that Ok does nothing in that case. While I'm in `Run`, the dialog is never disposed. Wrapping it in `using` fixes that, since `ShowDialog` does not dispose on close.

The period bug comes from identity, not value. `InitMe` replaces the `Periodo` field with `_linha.Marcacao.Periodo`. The comment I'm adding reflects what I believe: `cmbPeriodo` is bound to the form's own `Periodo` instance. After the replacement, a choice in the combo lands on the old object, while Ok calls `Periodo.Select(Periodo.ProdPeriodoID)` on the new one and saves the loaded period. Rebinding the combo after the swap would also work, but it spreads binding logic around. Copying only `ProdPeriodoID` into the existing instance keeps a single object, and Ok's `Select` by id reloads whatever the user last chose.

For the quantity field, the end of `InitMe` disables `txtQtd` for an `AvencaProporcional` product, because that quantity comes only from the working days. Nothing re-enables it or disables it when the selection changes. In `dgProduto_SelectionChanged` I will set `txtQtd.Enabled` from the newly selected product's type, in the branch where `prod` is known. The `InitMe` rule stays for the initial load and for a line without a product, which keeps the field enabled. `CalculaAvenca` indexes `dgProduto.SelectedRows[0]` without checking, and that throws whenever the grid has no selection, for example while it is being filtered or refilled. An early return when `SelectedRows.Count` is zero matches the existing return when the item is not a `Produto`.

The grid side changes at the same time: deletion now removes the line by `e.Row.Tag`, and the Delete key goes through `DeleteSelected`. Those changes are independent of this form, but the test helpers are being reshaped in the same pass, with `EditarLinha` now using `DuploClique`. New tests for this form can open it the same way.

The tests should pin down several cases. Editing and saving a line on a document with no third party must not throw and must leave `Marcacao.Utilizador` null. Choosing a different period in `cmbPeriodo` and pressing Ok must save that period. Switching from a proportional fee product to a normal one must re-enable `txtQtd`, and switching back must disable it. A recalculation with no selected product row must do nothing. Opening through `Run` must show an empty form that closes without error.